On a device with no back-facing camera, switching views with the Camera button throws errors. The webcam texture is never created, yet the script still starts and stops it every time the view changes. Instead, the app should keep working without a back camera. The video view should show nothing, the next press should go back to the 3D view, and nothing should be logged as an error.

The view switching in WebCameraScript assumes `wct` always exists. The initial setup calls `wct.Stop()`, the video view calls `wct.Play()`, and the map and 3D views call `wct.Stop()`. The switch handler also reads `wct.isPlaying` to choose between the map and the next view. When no back-facing device is found, `wct` is probably left null, so every one of these calls throws a null reference error. Faking a texture for the front camera would be wrong, because the video view is meant to show the back camera only. Refusing to enter the video view would change the button's cycle. So I guard each use of `wct` with a null check and leave the camera, GUI texture and pointer toggles as they are. In the switch condition, `wct != null &&` short-circuits, so the `isPlaying & AR_work == b_AR` part is only evaluated when a texture exists. With no texture the condition is false and the else branch runs, which is the "go back to 3D" behaviour.

The test should load `01_landscape` with only a front-facing device listed and press the switch twice. It should then assert that the Main Camera is enabled with `background3d` shown, and that the error log is empty. The Escape handling elsewhere moves from `GetKey` to `GetKeyDown`, so holding the key steps back only one level. That is checked at the end of an existing test.